Warehouse helper lookups such as causale resolution, product family, barcode and package type are still reached through `Magazzino.AlbeTorCommon` across many modules, including production. These lookups should go through the shared `Pellarex.Common.AlbeTorCommon` entry point instead. That way every module uses one consistent source and no longer depends on the warehouse module's helper class.

In the production entity, after any user warning is shown, the row's causale is resolved with `Magazzino.AlbeTorCommon.GetCausaleMagazzinoResult`. It is called with the AlbeTor context, `rigaLegame.Causale1`, the entity's `DataRegistrazione` and `false`. The result is then passed to `SetCausale1DepositoRiga`. The same qualified call pattern appears in operations, import, sales and CRM code. The need is to route all of them through `Pellarex.Common.AlbeTorCommon`. I am keeping the arguments and the `CausaleMagazzinoResult` type as they are.

I will fully qualify the call rather than add a using alias. The same files already use an unqualified `AlbeTorCommon` for other helpers, so an alias could make those references ambiguous. I still need to confirm that the common class exposes the same overloads, both the three-argument and four-argument forms, and that they behave the same way. I also need to sweep the remaining files for leftover `Magazzino.AlbeTorCommon` references. A test should check that a production row gets the same causale flags and deposito for a given code and date as before.